After a single audio conversion finishes with iTunes involved, clicking the notification's button or the toast does not reliably hand the converted file back to the app. The destination path is glued straight onto the flag, so the relaunched program probably never sees the flag and the path as separate arguments. The progress estimate also lags one update behind what the bar shows. Both are wanted fixed, and the Process started to open a file should be released once it has launched.

When iTunes is involved, the notification relaunches the entry executable with ExecuteAction. The argument string is "--notification-action\"" followed by _converter.DestVideoPath and a closing quote, with no space before the opening quote, and the toast does the same with "--notification-toast". The relaunched instance probably receives one merged token, so its argument parsing likely never matches the flag. I am putting a single space before the quoted path in both. The multi-conversion notification builds the same strings from MultiConversionsInfo.FinalPath, so it gets the same fix, and its doc comment should say flag then path. A test should check that the built argument string is the flag, a space, then the path in quotes, and that it splits into two arguments even when the path contains spaces.

In the progress handler, SetProgress runs first and the bar's change shows the previous estimate. Then EstTime.setEstimate(progressValue) runs, but TimerValue is never set from it, so the text stays one estimate behind. Inside the positive branch I read EstTime.getTimeLeft() into TimerValue right after the estimate is set. The zero case stays as it is and shows calculatingText. A test should drive progress from zero to a positive value and expect the new estimate, not calculatingText or the old value.

The file opener builds a Process with UseShellExecute and starts it but never releases it. I call Dispose right after Start, and the other file's launcher gets the same call. Disposing only frees our handle. It does not stop the launched program.